The in-game notice that a VIP has been left behind in the escape zone can only be dismissed by clicking its Continue button with the mouse. The keyboard and the pad do nothing on it, so a player without a mouse is stuck on the notice. The other menu pages already work this way. The notice should behave like them: Continue is selected when the notice opens, and pressing Return goes back to the game just as clicking does. The campaign run-through test should prove this by dismissing the notice with Return instead of a click.

Today the notice's host object builds a MissionInformationMenu with its Background and Message children and a plain MenuButton named Continue wired to notice.OnContinuePressed. That button is not part of any page set up for keys or the pad. Nothing selects it when the notice shows, so Return has nothing to submit. I could add a special key handler to MissionInformationMenu, but the menus' pages already have a layout for keys and the pad. So I'll give the info object a CanvasGroup and pass it, along with the Continue button MenuButton returns, to MenuPage. That way Continue is the selected button and the page's back handling applies too. I'm assuming MenuButton returns the button and MenuPage takes that form; I still need to check both against their definitions.

The campaign run-through in CampaignTests drives PA's VIP notice at frame 1890 with a click on GameUIManager/MissionInfo/Continue. I'll replace that with "1890 key Return" and keep the rest of the script as it is. That gives the test something it can only pass through the key path. The header comment and the fact name change to match, TheNoticeOfAVIPLeftBehindShowsItsTextAndReturnGoesOn.

The assertions stay the same in shape. The message shows "GLOBAL_IT01". After that the MissionInfo is logged hidden, and then the commando appears at 697 998 0. If Return weren't handled, the hidden line would never come and After would fail. One thing to watch is that the Return press only takes effect once the notice is shown at 1880. If the selection were made late, the key could be missed. The 1910 show check on MissionInfo covers that timing.